The tree-icon converter and the Requisite.Create factory each put a value into a temporary local only to return it on the next line. This adds noise to simple code. I want them tidied so each branch returns its value directly, with no change in behaviour.

Today the converter checks the node type. CodeRequisite or NameRequisite gets SpecialRequisite.png, any other Requisite gets Requisite.png, and CatalogGrouping gets Grouping.png. Any other value falls through to null. Each branch builds a BitmapImage into a local named source, leaves a blank line, and then returns it. Requisite.Create does the same with a local named result. None of these locals is used for anything else, so they only lengthen the code. I plan to return the new object straight away in each place.

The order of the checks must stay the same. The special requisite types probably derive from Requisite, so the CodeRequisite/NameRequisite check has to come before the plain Requisite check, or they would get the wrong icon. The URIs, the UriKind, the null fallback and the Create initializer (ColumnName "A0" plus the number, Type "String") all stay exactly as they are. A test could pin down the icon for each node type, the null for other values, and the column name Create gives for a number such as 5.